Callers have to pass a crypto provider, often just null, to create an ElGamal public key crypto object, even when they want the default provider. Sibling classes (RSA, DSA, SRP) are getting the same convenience, so plain construction with no arguments should work consistently across them.

Right now TElElGamalPublicKeyCrypto has a provider-only constructor that forwards to the algorithm-taking overload with 14. Its doc comment already says that omitting the algorithm is the same as passing 14. What is missing is a way to omit the provider as well, so "new TElElGamalPublicKeyCrypto()" fails to compile. The smallest change is to give CryptoProvider a default of null on that constructor. The same value then flows through the existing chain, and I do not have to write a separate parameterless overload.

I need to check that no other ElGamal constructor with only optional parameters exists, because that would make a no-argument call ambiguous. It also still needs a look whether the base class treats a null provider as "use the default", as the RSA, DSA and SRP versions probably assume. A test should construct the object without arguments and confirm it behaves like an explicit call with algorithm 14 and a null provider.